Timing descriptions in the test cases name the `Units` value for `StaticHelpers.FormatTime` in several inconsistent ways: `milliseconds`, `Milli`, `ms`, `microseconds`. Other enum members are also renamed inconsistently across the codebase. Every call site should use one consistent set of unit names, and the unit shown in the measured-time text must stay correct.

In this test, after checking that `TreadyTime <= 3` and setting PASS or FAILED_Default, the code builds the description "Measured t_CertReady is " plus `StaticHelpers.FormatTime(TreadyTime, Units.milliseconds)`. Sibling files reach the same millisecond unit as `Units.Milli` or `Units.ms`, and microseconds as `Units.microseconds`. The enum is being settled on upper-case names like `MILLI` and `MICRO`. Once that happens, the old member names probably no longer compile. So every caller has to move to the new names, not just this one. I'm not adding aliases, because keeping the old spellings around is exactly what let the drift happen.

The fix here is a single token: `Units.milliseconds` becomes `Units.MILLI`. The pass limit, the result mapping, the timing mapping and the `AddTest` call all stay as they are. The same sweep covers the other callers, such as the microsecond one, which becomes `Units.MICRO`, and the other enums being renamed, like `ComplianceSubtestEnum.NONE` and `MsgType.Auxiliary_Data_Control`. I still need to confirm that `MILLI` formats exactly as `milliseconds` did. A test should pin the description text for a known `TreadyTime`, so the formatted unit cannot change silently.